Several activities read the screen size from Resources.DisplayMetrics.WidthPixels and HeightPixels but keep the results in variables named widthInDp and heightInDp. The values are raw pixels, not density-independent pixels, so the names mislead anyone sizing views or reading the tablet check (density below 1.5, width at least 700, height at least 950). Some methods also read the same metrics a second time into copies that nothing uses. The names should say what the values really are, and the leftover duplicates should go. Layout and behaviour on every device must stay exactly as they are now.

In this activity, two methods each read Resources.DisplayMetrics and store WidthPixels and HeightPixels in widthInDp and heightInDp. The density-based tablet check then compares those values against 700 and 950. Further down, the first method reads the metrics again into metricDefault, widthInDpDefault, heightInDpDefault and displayDensityDefault. Nothing uses any of those four. The button width is computed from widthInDp into a variable called widthInDp1 and applied to addFav and addThis. The reservation dialog's LinearLayout is sized to 80 percent of widthInDp.

The problem is in the names, not the arithmetic. WidthPixels is a pixel count, and calling it "InDp" suggests a unit conversion that never happens. Someone reading the code could reasonably "fix" it by multiplying by density, or could misread the 700 and 950 thresholds as dp values. widthInDp1 is worse, since it looks like a second dp measurement when it is really a button width in pixels. The duplicate metrics block makes it harder still to tell which value drives the layout.

I will rename the pair to widthInPixels and heightInPixels, rename widthInDp1 to btnWidth after its purpose, and delete the unused *Default block. I could convert the values to real dp instead, which would make the names correct. But that would change every width and threshold calculation, and the result would be a behavioural change on real devices. Here the goal is purely clarity, so I keep the pixel values and fix the names. The same applies to displayDensity, which is correctly named and stays as it is.

The renames have to be complete within each scope. Both methods declare their own locals with var, so each needs its own rename. The reservation click handler is a closure over the method's widthInPixels, so its reference must change as well, or the build will fail. The companion activities use the same pattern, and they get the same treatment. That includes the favourites screen, where widthInDpMap and similar copies go unused and mswidth becomes btnWidth; the home screen, where widthInDp is a field; and the list screen, where the sort buttons are sized. Keeping btnWidth as the shared name for the half-width button makes the two detail screens read alike. Other files may contain the same naming and should be checked with a search for widthInDp.

Edge cases are about keeping the arithmetic identical. The expression (widthInPixels / 100) * 80 uses integer division before multiplying, which truncates. I leave that exactly as it is rather than tidying it, because any change would shift dialog widths by a few pixels. The comparisons also stay as they are: density strictly below 1.5, width and height at or above their limits.

No automated test pins down any of this. The useful check is that the project compiles with no references to the old names left, and that on a low-density tablet-sized screen and on an ordinary phone the header image, the buttons and the reservation dialog come out the same size as before.